Several local variables in the start menu script have names that don't match what they hold, and that makes the code misleading to read. The loading coroutine keeps the "loading_bar" object in a variable called loadingText. The stats page handlers keep the "StatsPage" object in a variable called vhsObj. The lore handlers keep the "Lore" object in a variable called ctrlObj. The separate loading-scene script has the same loadingText mix-up. I'd like each of these variables to describe the object it actually refers to. Runtime behaviour should not change at all.

Right now LoadingScreen in StartMenu finds the child "loading_bar" under loadingObj and stores it as loadingText. It then scales that object's x-axis in a loop where i runs 0, 2, 4, 6, waiting 1.5 seconds each step, and then loads mainSceneIdx. The object is a bar, not text. The name is also confusing next to tips_text, which really is a TextMeshProUGUI. The stats view and its return handler both fetch "StatsPage" into vhsObj, a name with no clear relation to stats. ShowLore and HideLore fetch "Lore" into ctrlObj, which sounds like a controls panel. The likely cause is code copied from a neighbouring handler without renaming the variable.

The fix is purely local renaming. loadingText becomes loadingBar, vhsObj becomes statsPageObj, and ctrlObj becomes loreObj, each matching the path string passed to transform.Find. I'm not touching the Find strings, the order of calls, or the SetActive logic. For example, ShowLore still calls OnClickAnyButton between the lookup and activation, and still calls UpdateLore with stats[4]. Every variable is a local inside a single method, so nothing outside the method can depend on these names. Serialized fields and scene references are unaffected, and no Inspector wiring needs checking. I could pull the repeated Find calls into shared fields or helpers, but that changes structure and would go beyond the naming fix.

LoadingScene has the same loop with the same loadingText name for "loading_bar", so I rename it to loadingBar there too to keep the two consistent. The only real risk is missing a use of an old name inside a method, which the compiler would catch. There is nothing meaningful to unit-test, but a quick manual check is worth doing: the loading bar should still grow in steps before the scene switch, the stats page should open and close, and the lore panel should toggle as before.